The end-to-end tests for the "my money" area cover only part of the anticipation and dunning jobs: J22–J24, J26 and J27. Three gaps remain. No test covers batch anticipation (J25). None covers anticipating a single charge with its invoice and a signed contract (J26 as now understood). The dunning test only opens an existing dunning and cancels it; it never requests one.

The transfer test also stops at the server record and never looks at the list afterwards. These flows move money and upload documents, so each should be exercised from the drawer through to what the server receives and what the user sees.

The suite starts each job from a logged user on the drawer. The J23 transfer test checks that a transfer above the balance is refused and that a 500.00 transfer reaches the server with bank account b1. It ends there, so a regression in how the new row appears on the transfer list would go unnoticed.

J27 seeds one existing dunning, d1, opens it from the list and cancels it. It never walks the request flow. That flow covers choosing an overdue charge, the payer's last known info, the document step, the summary with fees and the agreement. Batch anticipation and single-charge anticipation have no coverage. I want to close these gaps without disturbing the tests that already pass.

Several tests need the same two account charges: p1, a boleto that can be anticipated, and p2, a card charge. A shared seed string for these avoids copying the JSON three times. Each of these tests also asks for a file, so a small helper writes a tiny PDF to the temp directory and returns its path for the "file" step. Writing it each time is simpler than shipping a fixture file.

For J23, I return with "back" and assert the row text. That is "R$ 500,00" in transferText and "Ana Teste" in transferTextBankName.

For J25, I seed the batch info and the server's answer to "what can be anticipated for this value". The app should then ask for an invoice only for the boleto item, show R$ 485,00 net on the summary, and send one request per charge. The ordering matters. The assertion pins the requests as p2 with an empty temporaryFileIdList followed by p1 carrying the one uploaded temporary file's id. That checks the document is attached only to the charge that needed it.

For J26, I reach "antecipar" from the charge's fab menu. I attach the invoice, then accept the contract terms returned by request/new. After that, the anticipation view should show "Pendente". The single stored request must carry p1, the uploaded file id, and actions ["agree"].

For J27, the account config has to say documentation is requested and list the credit bureau fee. I parse AppFixture.AccountConfig and set paymentDunningConfig on it instead of string-replacing. That keeps the JSON well-formed regardless of the config's exact layout. The flow picks the overdue charge, advances past the payer info from getLatestCustomerInfo, and picks "Escolher arquivo" from the attachment sheet. The summary should show R$ 290,01. After the agreement, the view should say "Negativação solicitada" with João Lima. The last stored dunning must carry p1, CREDIT_BUREAU, postal code 01310100, and the temporary file id.

The existing part of J27 then continues after "back": it opens the first row and checks the original d1 for Carla Dias. Since a new dunning is now stored too, I should check that row 0 is still d1 and probably confirm the list ordering.

Test names change to describe the wider scope, and the header comment now reads J22–J27. I need System.Linq for Select and Last. Edge cases to watch are these. The temporary file store must hold exactly one record, hence Assert.Single. The "item dialog 2" index depends on the sheet's option order. The fab menu index 3 for anticipation is probably tied to the charge's actions, so it needs a look.